The helper that builds the current timestamp as space-separated hex fields stores them in variables named a through f. Readers can't tell which field is which without counting. The parts should carry their meaning: year, month, day, hour, minute, second. The output must stay exactly the same.

Right now the method reads DateTime.Now and formats each field with "X2". It keeps only the last two digits of the year, so that value is 0 to 99. It stores the six results in a, b, c, d, e and f, joins them with single spaces into res, and returns res. Nothing is wrong with the behaviour. The problem is that the single-letter names hide which field sits where, and the order matters to whatever parses this string. I'll rename them to year, month, day, hour, minute and second. I'll return the concatenation directly, since the res temporary adds nothing.

I'm not changing the formatting, the order or the separator. The existing comments about two-digit hex output still hold. Related renames in other files, such as date→day, hour→time and a misnamed utf8 encoding variable that holds ASCII, follow the same goal, so this one fits them. A test could pin a known DateTime, or at least check the pattern: six two-digit uppercase hex fields in year-to-second order.